Most PDF steps have editor fields whose values go nowhere. A user can pick an attachment file, type header text, choose a font, size, margins or page number, or pick a signature type or encryption level. The step's binder has no property behind the control, so the value is not kept and the action never receives it. Some steps, such as Delete Page, Convert, Get Info and Verify Signature, have nothing at all beyond the base binder. Every PDF step should hold each value its editor offers, so that a configured step keeps its settings and runs with them.

Today the PDF binders carry almost nothing of their own. Several are empty classes deriving from SessionBinder, SessionReaderBinder or ActivityBinder: AddAttachmentBinder, ConvertBinder, DeleteBinder, GetInfoBinder, GetSignatureBinder, VerifySignatureBinder and others. Others hold only one choice enum, like FlattenBinder's AcroFormFileds or SplitBinder's SplitType, or a password. The editors, however, show file pickers, text boxes and combo boxes for many more values. Those controls probably bind by property name, and a binding to a missing property fails silently, which is why entered values vanish.

So the fix is to give each binder a property for every field its editor offers, under the name the view expects. I am keeping free-form values as strings even when they look numeric: Size, Width, Height, margins, Rotation, Occurrence, PageNumber, PageIndex and PageStartNo. A user may type an expression or a variable in them, the way Set's rows already accept values like "%city%". An int or double property would reject that or lose it. Evaluating the value belongs to the action at run time, not to the binder. The real switches are bools: IsVisible, SetFont and SetRegEx. Closed choices become enums. For those I need new types next to the existing ones in AutoMate.Plugins.File.Actions: ConvertTo, ImageFormat, Alignment, SignatureType, EncryptionLevel, PrintPermission and ChangePermission. ConvertBinder can reuse the existing ConvertFrom rather than inventing a second source enum.

I considered a single property bag keyed by field name instead of dozens of typed properties. WPF bindings and the existing pattern favour plain named properties, and a bag would make the enum choices untyped. Some names repeat across binders (Font, Color, ColorBackground, Dataset, PageNumber). A shared base class for them would cut across the existing SessionBinder/SessionReaderBinder split, so I am declaring them per class.

Several binders that are not session binders need their own session name. ConvertBinder, CreateBinder, CreateSessionBinder, EndSessionBinder and SaveBinder derive from ActivityBinder. CreateSessionBinder, EndSessionBinder and SaveBinder get a Session string plus their file targets. Whether SessionBinder already provides a session name for the others still needs a look before I assume it does.

There are edge cases to watch. A newly created step takes each enum's first member as its default, so the order matters: PDF, Png, Left, Approval, RC4_40 and None are the starting choices. I should confirm that these are sensible first values. The session tab in the views binds SelectedIndex to ResourceTypeConnection, and WPF has no default enum-to-int conversion. That enum needs a TypeConverter mapping index to member, with tab 0 meaning File and tab 1 meaning Session. I also need to check how the binders save and load. If ActivityBinder persists public properties generically, the new ones round-trip for free. If each binder saves explicitly, as SetBinder does for its rows, every new property needs Save and Load entries. The XAML for each editor should be checked so that its binding paths match these names exactly.

Tests should pin down several things. SetBinder's rows must survive Save and Load into a fresh parameter set, including commas, quotes and percent variables. UseSession must be true exactly when Session is chosen. The converter must turn ResourceTypeConnection.Session into 1 and back. The Delete Annotations radio pair must behave correctly: checking "specific" selects Specific and unchecks "all", while unchecking a radio leaves the current choice alone. Round-trip tests for a few of the new string and enum properties would also guard against a binding name drifting.